The constructors that wrap an existing native pointer use a different parameter name in each class: `a`, `value`, `handle` or `ptr`. Callers that pass the argument by name cannot count on one name, and readers have to check each class. Give every such constructor, including those on nested helper classes, a single descriptive parameter name.

In UIModTableFeature, the class constructor and those of its nested `__c__DisplayClass0_0` and `__c` each take an IntPtr named `a` and pass it straight to `base`. The doc comment on the outer one already explains that it wraps a native object without running the native constructor, but `a` says nothing. Elsewhere the same wrapper constructor takes `value`, `handle` or `ptr`, so the name changes from class to class for no reason. I'll use `pointer` everywhere, since it says what the argument is and fits the existing comments.

Only the parameter name and the forwarding argument change. The body stays empty and the call to `base` is the same, so positional callers and reflection that looks the constructor up by signature probably see no difference. Callers that pass the argument by name, such as `a:`, would break, so I still need to search for those. The rename has to reach every nested `__c` and `__c__DisplayClass*` wrapper, UIModTableBases and the ModDataFeatureItem nested types too, or the inconsistency remains. The build compiling cleanly is the main check. A test could construct each wrapper from a native pointer passed by name as `pointer`.